The client's message contracts are still pinned to the old "atWar.Messages" XML namespace, so they no longer match the service's contracts. The messages should serialize under each type's own default contract namespace so that client and service agree on the wire again.

Every data contract here, including MuteUser and WarnUser and the shared bases DuplexMessage, EchoDuplexMessage and Response, sets Namespace to the old atWar.Messages schema URI. The service's types probably now live under the Cyvavio.Service namespaces and serialize under their defaults, so the client's names no longer match. I plan to drop the explicit Namespace and keep only Name. The serializer will then derive the namespace from each type's CLR namespace. Writing in a new literal string would work too, but it could drift again on the next rename, and folding the MCAdmin, MCGame and MSGame namespaces into one would take a separate assembly-level mapping for each CLR namespace.

Dropping it means types in different CLR namespaces end up in different XML namespaces. MuteUser, under Cyvavio.Service.MCAdmin, will no longer share one with EchoDuplexMessage, under Cyvavio.Service. The service probably uses the same split, but I still need to check that. The same edit goes on every contract and enum, ResponseCode and SortOrder included. A test should round-trip MuteUser through DuplexMessage and check the xmlns on the type and on the base members.